The test harness can start the game's test bench from a scenario, but it cannot first put files into the bench folder. Tests of the character list, loading, and backup copies need save files already there when the game starts, for example a damaged main save with a valid backup copy.

Today `Partie.banc` calls `lancer` with `null` in place of a preparation step. It makes a new folder for the scenario and passes `-banc`, the folder, `SCENARIO=` and the variables. `essai`, by contrast, already takes an `Action<string> preparer` that can fill the folder before launch. The new character-list and save tests need the same thing for the bench: placing `broceliande-perso-1.txt`, its `-secours` copy, or another character's file before the run.

I'm adding a `banc` overload that takes `preparer` right after the scenario and hands it to `lancer`, which already accepts it. A simpler idea would be an optional parameter, but that can't come after `params string[] variables`, so an overload is the way. Calls like `banc("menu", "FIN=84", …)` still pick the string-only overload, because a string literal isn't an `Action<string>`. A test should confirm that files placed this way are the ones the game reads, for example by checking that the backup copy was used.